In the Attack duration calculation, the local that accumulates the duration percentage is named `atkSpeed`. It has nothing to do with attack speed, so the name misleads anyone reading or tuning durations. Rename it so it says what it holds, with no change in behaviour.

The duration method starts a local at 100 plus `data.ability.AddDuration()`. It then adds each passive item's `projectileData.ability.AddDuration()` from `GameManager.instance.passiveItem`, and returns `data.duration` scaled by that total over 100f. The comment above it already describes this as a percentage: 100 plus 15 in item bonuses gives 115, so 2 s becomes 2.3 s. The variable, though, is called `atkSpeed`, which suggests an attack-speed stat. That name is probably copied from a nearby attack-speed calculation and could lead someone to wire the wrong bonus into it.

I'll rename it to `durationPercent` so it matches the comment and the division by 100f. This is a purely local rename. The starting value, the loop, the integer accumulation and the float division stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to confirm that the returned duration is unchanged. For example, a 2 s base with a combined bonus of 15 should still return 2.3.